The import and message-building code in the main form is hard to follow because many local variables have generic or misleading names. A file path is called `data`, the appointment date read from spreadsheets is called `str_datanasc` as if it were a birth date, the finished message text is `_Variaveis_exames`, and the phone looked up by patient name is `teste`. A few locals are also declared and never used. I want the names to say what the values hold, and the unused locals gone. Behaviour must stay exactly the same: same records, same messages, same error lines and logs.

Today `ler_arq` keeps the selected file's path in `data`. The same method also works with dates through `data_`, `data_col_` and the parsed appointment date, so "data" in this method means both a path and a date. In the XLSX branch, the cell read from `data_col_` goes into `str_datanasc`. It is cut to "dd/MM/yyyy", reordered to "yyyy-MM-dd", compared against `datant` for duplicates, and written into `consulta` and the error logs. It is plainly the consultation date, yet the name reads as "data de nascimento". Anyone debugging a date problem would be sent the wrong way.

Several other places have the same problem. The two `SelectedIndexChanged` handlers split the combo text into `strArray` and each stored message into `strArray2`, looping with `str1`. The message builder accumulates the whole WhatsApp text in `_Variaveis_exames`, even though it holds greeting, date, médico or exame, procedimento, code and closing text, not just exam variables. The PDF line merger uses `v1`, `v2`, `arrayNova` and `ar1` for the current line, the next line, the continuation fields and the current line's fields. `bt_converte_PdfCsv_Click` stores the phone returned by `pesquisa` in `teste`. I'll rename these: `arquivo` for the path, `str_data_consulta` for the date, `val`/`campos`/`mens` in the handlers, `texto_msg` for the message, `atual`/`proxima`/`continuacao`/`campos` in the merger, and `celular_agenda` for the lookup result.

There is also dead weight. `bool automat = false;` is declared in the CSV branch of `ler_arq` and again just before the PDF conversion loop. `txt_nome = nome.Split(' ')` is computed in the message builder and never read. `ar1` is declared null and then assigned on the next line, which can collapse into one declaration. The PDF loop copies the foreach variable `_registro` into a local `registro` for no reason. I can iterate directly as `registro`, because inside the loop only `valores` is reassigned, never `registro`. The compiler would reject an assignment to a foreach variable anyway, so a successful build confirms it. The same build will confirm that neither `automat` nor `txt_nome` is read anywhere in its scope.

The code suggests bigger cleanups. The `consulta.Add(...)` concatenation appears four times in the XLSX branch, and the two combo handlers are near-identical loops that could share a helper. I'm deliberately not doing those now. A rename-only change can be reviewed by checking that each old identifier maps consistently to one new one. Once I start restructuring, reviewers also have to reason about control flow. The existing comments, such as the last matching id winning, the Substring(0, 10) throw aborting the remaining rows, and the status test placement, describe behaviour I am leaving untouched.

The edge cases are about making sure nothing shifts. Every string that ends up in `consulta`, `listB_erros`, the `log_Erro_csv.txt` lines, `Res_Consultas` and the text passed to `ConDb.Add` must be built from the same pieces in the same order. Only the variable names inside those expressions change. I also need to avoid colliding with names already in scope. `campos` is used in both the merger and the handlers, but in separate methods. `arquivo` must not clash with anything else in `ler_arq`. The build will catch any collision.

To test this, I'd import the same CSV, XLSX and PDF-derived inputs before and after the change and compare the resulting `consulta` entries and `listB_erros` items. I'd also compare the appended log lines, ignoring the timestamp, and the message text stored through `ConDb.Add` with procedimento and código toggled both ways. The inputs should include a duplicate row, a 10-digit and a 9-digit phone, a medico equal to `excecao`, and a PDF line with a wrapped continuation of the patient name. Identical output across those cases pins down that the change is purely cosmetic.